Several internal helpers in Module1 have short names that say nothing about what they do: eub, fmt and fqt. eub compares two wide strings, fmt finds a pattern within a wide string, and fqt erases a Scope-keyed tree. Reading or reviewing any caller means looking up each one first. They should carry descriptive names so call sites read clearly. Their behaviour must stay exactly the same.

The three helpers already have summary comments that describe them well. eub compares two wide strings of given lengths and returns a negative, zero or positive result. fmt returns the first position at or after an offset where a pattern occurs, or all bits set when it does not. fqt erases every node of the tree at the given head and then frees the head. Only their names are opaque. I'll rename them CompareWideCharacters, FindWideCharacters and EraseScopeTree and leave the bodies, signatures and comments untouched. The same cleanup is happening elsewhere: cya, dxi, fky and their like are getting descriptive names, and the string wrappers in the tests are moving from AppendWideString and AppendWideStringAtOffset to CompareWideString and FindWideString. The new names here follow that pattern.

Because this is a pure rename, the risk is a missed call site rather than a change in behaviour. Every caller of eub, fmt and fqt across the partial class needs a look and an update, probably including the wide-string wrappers and the Scope map's destructor path. The existing tests on comparison order and find results, such as offset 7 giving uint.MaxValue and an empty pattern at offset 4 returning 4, should pass unchanged.